Printing a document fails when a discounted line has no VAT rate or no price list. Building the net discount text for the SCONTI field throws a null reference and stops the print. The document should print anyway, with the discount text built from whatever data the line has.

When a line carries a discount, the code builds three strings. cScontoNetto is built by calling oRiga.Iva.CalcImponibile with oRiga.ValSconto and oRiga.Listino.Arrotondamento. cScontoLordo is built from ValSconto directly. cSconti is then set to the net string. A line with no Iva or no Listino makes that first call throw, and the print dies. Converting the gross discount to net needs both the VAT rate and the rounding, so with either one missing there is no meaningful net figure. The net part of the append is simply skipped in that case.

I considered putting the guard around the whole branch, or falling back to the gross value in the net string. The first would also lose cScontoLordo, which needs neither object. The second would print a gross figure labelled as net. The lordo append and the cSconti assignment stay as they are, so cSconti can end up empty or partial for such a line. A test should pin this down: a discounted line with Iva null, and separately with Listino null, prints without throwing, and the gross discount text is still filled. A line with both objects should produce the same net text as today.